On the individual data screen, the birth-date era and year for the spouse and for each dependent are bound to the computed columns. Users cannot enter a Western year there, and what they type does not go to the columns the calculation reads from. In the section with 種別, 支払金額 and 源泉徴収税額, the amount fields look one column off from the definitions. The "内" amounts for payment and withholding tax cannot be entered at all. Each field should read and write its correct column, and both "内" amounts should be enterable.

Today the spouse block binds the era cell to KOBETU_D_2_C423 and the year cell to KOBETU_D_2_C424. The dependent loop derives every column from a base number b, so era and year are b+2 and b+3, next to month (b+4), day (b+5) and the amount (b+6). This layout is tidy, but it puts the user on the era/year values that are meant to be produced by calculation. The dependents' C443/C444 are derived from separate input columns, and those inputs also accept a Western year. The spouse's C423/C424 are probably derived the same way from C1960/C1961. While the screen writes straight into the derived columns, a recalculation probably overwrites what the user typed, and a Western year has nowhere to go.

So I rebind those cells to the input columns. For the spouse these are C1960 for the era and C1961 for the year. For the dependents the input columns follow their own stride: C1980+20n for the era and C1981+20n for the year. I would rather not bend the b-based formula to reach them, because they sit in a different numbering block with a different spacing. An explicit expression in n, plus a short comment naming the derived columns, makes the mapping clear to the next reader. Month, day and the other cells keep their b offsets, and C425/C426 on the spouse stay as they are.

I still need to check the upper bound of n in the loop against the column definitions. Each C1980+20n and C1981+20n has to exist, and the 20-column stride must not run into another field's range for the last dependent row. I also need a look at whether the calculation really accepts a Western year in those inputs, and whether it leaves the derived cells alone when the inputs are empty.

The second problem is in the KOBETU_D_6 block. 支払金額 is bound to C1065, 給与所得控除後の金額 to C1068, and 所得控除の額の合計額 to C1069. By the column definitions C1065 is the "内" portion of the payment and C1069 is the "内" portion of the withholding tax. The real fields are C1066, C1067 and C1068. I shift those three bindings and keep 種別 (C1064), 源泉徴収税額 (C1070) and 内書 (C1337) where they are.

The two "内" values then need their own cells. I put a small "内" label and a C1065 cell after the payment amount, at x 67 and 71. I put the same kind of pair for C1069 after the withholding tax, at x 31 and 33 with width 7. The payment amount's value ends before 67, and the narrow withholding cell ends before the column that starts at 41, so nothing should overlap. A width of 7 is tight, so I need to confirm that the largest expected inner amount still fits.

A test should open a record and check the column name behind each of these cells. It should then enter a Western year in a dependent's year cell, recalculate, and confirm that C443/C444 are filled correctly. Finally it should enter both "内" amounts and confirm they land in C1065 and C1069, not in the neighbouring fields.